When the add-on index has no blank lines between sections, the header right after a section's last pair gets swallowed, so that add-on goes missing. An index ending in a bare header also breaks parsing. Every listed add-on should appear.

In ParseIni, after a header I read the next line as the first key=value pair. The pair loop keeps reading lines until one has no '='. When sections are packed tightly, that line is the next header, "[RDP]", and it has already been taken from the reader. So the outer loop probably never sees it, and that CAB is dropped. When the file ends on a header, ReadLine returns null and Trim throws. I check for '[' with Peek before each read, both for the first pair and for each later pair, and use an empty string at end of file. That way the header stays in the stream for the outer loop, and a non-numeric size now counts as 0.

The test feeds VDM Client, then RDP, then a trailing "[Media Player]" header, with no blank lines anywhere. It checks that VDM Client still gets version 2.10. It also checks that the RDP row's columns read "RDP||1 MB|Yes", which proves the middle section survives. The run must finish without an exception on the empty final section.